After a night at the base, closing the raid result should turn to the bring-back page and then empty the backpack into the inventory. Nothing checks that this works, and the form's storage checks look fragile when no storage was reached, so no trip distance is saved and nothing comes back. The wanted outcome is that this path works and is covered by a test. The player jumps through the result, sees the backpack's items with the storage sections hidden, and closes it. The backpack then ends up empty and its contents sit in the inventory.

The build test in ConstructionTests resumes a saved BoardUp build at the base and checks the defense count. It stops there. The raid result that the night opens is never closed, so the bring-back page is never reached and neither is the step that empties the backpack. The form setup only wires what the raid page needs. It has no raid and bring-back groups, no item list, no empty-backpack label, no storage groups, no bring-back NPC, and no alpha tween on the captured label.

In FormRaidResult, the bring-back code and the gold count ask ConstructionManager.instance.BringBackData whether it has "NutStorage" or "JunkStorage". On a base night no room past the base is reached, so that data is probably an empty JsonData that was never made into an object. The instance ContainsKey probably does not handle that shape. I'll call ExtensionMethods.ContainsKey explicitly for those outer checks, because the extension method wins only when called by name. The inner coinCount checks run only once the key is known to exist, so they can stay as they are.

The harder part is reaching the page at all. Closing the result runs GameManager.EnableQuestManager, and the night going on touches a lot of scene. That includes the HUD backpack view, Room.instance with its NPCs group and the building positions the toys stand by, Character.instance, the cut-scene night story board and labels, and the camera's dim effects and tweens. It also needs the quest board, the music sources, and a tween on BackgroundDim. I'll gather these in a NightGoesOn helper. Where other tests already build the same pieces, I'd rather reuse them than copy them. So I'll pull the CharBagUI setup out of EquipmentTests into an internal BackpackView. I'll also split the quest-board construction out of EconomyTest's setup into its own QuestBoard. That split matters because the existing setup also enables the quest manager and steps frames, and here the close itself is what enables it. EconomyTest.Held becomes internal so this class can make held objects too.

The slot needs to be past the first night's cut-scene and basic tutorial, otherwise the close probably heads somewhere else. So I'll turn on the main quest, mark BasicMovement as guided, and put 2 Wood in a backpack slot. The timing has a few traps. The first Space skips the animation and the second turns the page. The page then fades in and keys wait 1.25 s, so I'll run 2 s before pressing again. The last press closes the form. The quest manager it enables starts on the next frame, so I'll assert on the frame of the key and leave the quest side to the quest tests.

The test should pin down several things. After the page turn the bring-back group is active and the raid group is not. The first item in the list reads "+2". Both storage groups are hidden. After the closing press and one frame, Misc("Wood") is 4, the backpack's slots are empty, and the form is destroyed, which Unity's null check on the held reference shows. No exception should be logged.

The test name should say what it now covers: resuming the build, adding a defense, and then closing the raid result, which empties the backpack.